The level controller hard-codes 15 as the last level in several places. These are the win check, the clamp on the unlocked level, the clamp when advancing to the next level, and the debug log. Adding or removing levels means hunting down every copy of that number, and one missed copy breaks completion or unlocking. The final-level limit should come from the game model's single notion of the maximum level.

Right now `GameControllerLevels` treats 15 as the final level in several places. In the win path it shows `SetGameCompleteUI` when `GameModel.LevelIndex >= 15`, and otherwise it caps `GameModel.LevelUnlocked` at 15 if it goes past it. `OnNextLevel` increments `LevelIndex` and clamps it back to 15 when it exceeds it. The debug line even prints a literal 15 labelled as `GameModel.LevelIndexMax`, which suggests the model already has that property and the controller just never uses it. The risk is drift: changing the level count in the model would leave these checks out of step. Then the game either never shows completion or lets the player unlock or reach a level that doesn't exist. The nearby comment still says "Level 15 is the last", and it would go stale too.

I'll replace every literal with `GameModel.LevelIndexMax` and keep each comparison operator exactly as it is. That means `>=` for completion, and `>` followed by assignment for the two clamps, so behaviour is identical while the max stays 15. I should confirm `LevelIndexMax` really is 15 and uses the same indexing as `LevelIndex` and `LevelUnlocked`, and probably update that comment. Tests should pin three things: winning at the max shows the complete UI, unlocking never exceeds the max, and advancing from the max stays at the max.